The control template code for the Expander's checked and indeterminate visual states is hard to read and maintain. Its nested builder class is called `ae`, and the field it uses for the template's name scope and named-element subjects is called `jv`. Neither name says what it does, so anyone debugging a state that fails to animate or resolve has to trace them through several partial files. The wanted outcome is clear names for the builder class and that field, used the same way in every file, with no change to how states are registered, built or animated.

Right now the nested class `ae` inside `__ResDicΞ2_StyΞ12_Set_ValΞ0_ConTem` builds visual states such as CheckedDisabled and Indeterminate. Each method registers the state by name in `jv.__nameScope` and stores it on `__that`. It then calls `SetVisualStateLazy`, so the storyboard is only built the first time the state is used. Inside that callback, key frames are given `jv.__nameScope`. Animations target `jv._HoverPanelSubject`, `jv._ArrowSubject`, `jv._ContentPresenterSubject` and `jv._RootGridSubject`, and the ArrowRotation binding uses `jv._ArrowRotationSubject` as its `ElementNameSubject`.

The trouble is naming. `jv` is the object that owns the template's name scope and every named-element subject, but nothing in the name says so. `ae` gives no hint that it is the thing that builds the template. I plan to rename the class `TemplateBuilder` and the field `__nameScopeOwner`. The new field name describes both of its uses: the shared name scope and the subjects that let animations reach elements without a lookup by name.

I considered two cheaper routes. One is to leave the names alone and add comments. The other is to drop `jv` and go through `__that`, since both fields have the same type. I am rejecting the second because the code treats them as separate roles: `__that` receives the state and component fields, while `jv` supplies the name scope and subjects. They may well be different instances, and merging them could quietly break name resolution. A plain rename keeps behaviour exactly as it is.

The class is `partial` and split across several files, so the rename has to reach every declaration at the same moment. If one file still said `ae`, it would declare a separate class and the code would not compile. The fields `__settings`, `jv` and `__that` are declared in one partial file, and I am dropping them there. That means I still need to confirm they are declared exactly once somewhere under the new names.

A few related edits come with this:
- Some partials carry `EditorBrowsable` and `CreateNewOnMetadataUpdate`. Duplicate attributes across partial declarations can clash, so I am removing them from those partials. One declaration of `__ResDicΞ2_StyΞ12_Set_ValΞ0_ConTem` still keeps `CreateNewOnMetadataUpdate`, and I want to check that this is enough.
- The builder methods `Set_ΞContenΞ5` and `Set_ΞContenΞ2` become `oe` and `om`. That matches short sibling names like `nu`, though what those short names stand for is unclear. Every call site has to change with them, and I need to check where they are invoked.
- One file now refers to `GlobalStaticResources` in a different namespace, which needs a look so that everything still resolves.

For tests, the first requirement is that the whole set of partial files compiles together. After that, a test should instantiate the Expander template and check the following:
- CheckedDisabled and Indeterminate can be found by name in the template's name scope before their storyboards exist.
- Entering CheckedDisabled sets the HoverPanel fill, the Arrow and ContentPresenter foregrounds, and the arrow rotation bound to ArrowRotation's Value.
- The key frames carry the template's name scope.
- The Indeterminate storyboard targets RootGrid.